The form that runs the stack dispersion calculation and builds the HTML report uses short, opaque variable names: zz, vv, xx and yy. Anyone reading the code has to trace each use to work out what it holds, which makes the stack column mapping and the report-building code harder to check and maintain. The names should say what each value is: the calculation height, the row values read from the grid, the per-stack odour value, and a wind-direction result. The change is rename-only. Calculation results and report output must stay exactly as they are now.

Four names in this form carry meaning the reader has to rebuild from context. The field zz stores the height parsed for the calculation, so the report can show the height used by the last run rather than whatever the text box holds later. The array vv holds the seven numeric grid cells of one stack row, indexed from zero. The local xx in the report loop holds the odour value recomputed by PlumeModel.valOdeur when isOdeur is set. The loop variable yy walks PlumeModel.lesResultats, one entry per wind direction. None of these names hints at its role. That matters most where vv is passed to ajouteCheminee in reordered positions, because a wrong index there is easy to miss.

The fix is a pure rename: zz becomes hauteurCalcul, vv becomes valeurs, xx becomes odeur, and yy becomes direction. French fits the rest of the form, which already uses identificateur, dernierLu and hauteur. I considered a small struct or named locals for each stack parameter, which would remove the index arithmetic entirely. That would change the shape of the loop and how values are passed, though, and I want this change to be reviewable as behaviour-neutral. I'm leaving that for later.

zz is a private field, so I need to find every reference in the class. From what I know, it is set in the calculation routine and read when page.fillTop is called. I still need to search the designer partial and any other partial class file to make sure no other code refers to zz. A rename that misses a reference in another partial would fail to compile rather than fail silently, so the build will confirm this. The other three names are locals or loop variables, so their scope is contained.

The comments also have to move with the names. The comment above ajouteCheminee describes grid columns 1 to 7 filling vv[0] to vv[6]. The comment before fillTop says PlumeModel.pas and zz come from the last successful calculation. Both need the new names, or they will point at identifiers that no longer exist. I'll rewrap the ajouteCheminee comment since the longer name shifts the line breaks. The index order passed to ajouteCheminee must stay 2, 3, 4, 6, 5, 0, 1 exactly. The rename is a good moment to read that order against the comment again, but not to change it.

For edge cases, the early return when dataGridViewCheminees.RowCount is at most 1 and the j == 0 branch that reads identificateur are untouched. Double.Parse still reads each cell the same way, and odeur still starts at 0.0 for pollutant runs, where ConcentrationX is used instead.

A test, or a manual check if no harness exists for the form, should run a calculation with at least two stacks, once with isOdeur off and once with it on. It should then confirm that the generated report matches byte-for-byte what the current build produces. That covers the height in the header, the per-stack table with its odour or concentration values, and one line per wind direction. That comparison pins down that the reordered parameters to ajouteCheminee and the stored calculation height are unchanged.